In three lexicon-loading routines, the local table adapter variable is named HootDataSetTableAdapter. That reads like a type or namespace name rather than a local, and it looks almost identical to the HootDataSetTableAdapters namespace on the same line. The near-collision makes these methods harder to read and easy to misread during maintenance. I want the local given a short, conventional lowercase name in all three places, with no change in behaviour, so the data-loading code reads clearly and consistently.

Each of the three methods builds a HootDataSet and creates a HootDataSetTableAdapters.tblLexiconWordsTableAdapter. It calls Fill on it with ds.tblLexiconWords and LexID. The first method then converts the table with Conversions.dataToWordSet. The other two go on to loop over hayfield, either its tblLexiconWords rows or its HookSet items. In every case the local is named HootDataSetTableAdapter. That is PascalCase, like a type, and differs from the namespace on the same line by a single trailing "s". Nothing is wrong at runtime. It is purely a readability problem.

I'm renaming the local to adapter in all three methods and updating each Fill call to match. I could have picked something more descriptive, such as wordsAdapter. But each method has only one adapter and uses it once, so the shorter name is enough. Keeping the same name in all three methods also keeps the repeated blocks easy to compare. I'm not pulling the repeated setup into a shared helper here, because that would change the structure beyond a simple rename.

The variable is local in each method, so no callers or other files are affected. The only thing to check is that each method has exactly one reference after the constructor, so that no stray use of the old name is left behind to break the build. No behaviour changes. The existing behaviour of these routines is what any test should keep pinning down, and a successful compile is the main check.